The test class for the late UI jobs has a test for job 51, which covers a player ship's death starting the death sequence. That test no longer fits and should come out. The rest of the job tests, such as the relic destruction button test, should stay as they are.

The test `APlayerShipsDeathStartsTheDeathSequence` resets the engine and builds a `PlayerShipDeathSequence` with a hidden `obj_HudVFX` and a `startExplodeDelay` of 1. It then spawns a `PlayerShip`, runs one frame, invokes `OnDeathInitiated`, runs another frame, and expects the HUD effect object to be active. It depends on the sequence hearing about a ship that was spawned after it, and on the sequence turning on its HUD effect within one frame of the death. I probably no longer want this file to assert that behaviour, so I am dropping the whole test method with its doc comment rather than patching its setup or assertion.

Nothing else in the file refers to this test, so the neighbouring tests stay untouched, including the job 48 relic button test that follows it. I still need to check whether job 51's behaviour is covered anywhere else.